The pull request card no longer matches the coding core it runs on. The quick actions, the store's close and refresh calls, and the status lookup all use older names and signatures, so the coding feature no longer lines up with the updated core. The card should offer the current action set: open in browser, open chat, reopen, mark closed, and request changes. Reopen should clear a closed PR rather than mark it merged. Status lookups and refreshes should reach the same entries the card view reads, so a freshly refreshed PR shows up when the card opens.

Today the coding feature switches on `PullRequestQuickAction.OpenExternal`, `MarkMerged`, `MarkClosed` and `SendReview` in both the confirmed path and `ExecuteDefaultAction`. It calls `MarkClosedAsync(..., merged: ...)`, `RefreshPRStatusAsync(..., forced: true, recent: true)` and `StatusFor(profile, id)`, and it builds the empty fallback status with a `reason:` argument. The card view is moving to a string key of the form profile, colon, id for `StatusFor` and `RefreshedAt`. The sessions page also uses renamed verdict and unknown-reason members. So the core's vocabulary has probably shifted under this file, and I need to follow it and not keep the old shapes.

The mapping is mostly mechanical. `OpenExternal` becomes `OpenInBrowser` and `SendReview` becomes `RequestChanges`. The close call takes `closed:`, so `MarkClosed` passes `closed: true`. `MarkMerged` is not simply renamed. It is replaced by `Reopen`, which passes `closed: false`. That changes behaviour, and I have to get it right in both switch statements. In `ExecuteActionAsync` the call stays awaited so the caller sees the store update before true returns. In `ExecuteDefaultAction` it stays fire-and-forget, as the comments there describe. The request-changes branch still formats the stored diff comments through `FormatReviewMessage` with the label and bot prompt, and the blank-text fallbacks stay as they are.

For the status lookup there is an obvious shortcut. `session.Key` already exists and is used for `GetCommentStore`, so I could pass it to `StatusFor`. The card view, though, is switching away from `_session.Key` to the interpolated profile-and-id string. I can't be sure `Key` produces the same string, and a mismatch would silently return null and leave the card on a stale or None status. I'll use the same interpolation in both places here, at the click-time lookup in `OpenPullRequestCardAsync` and in the command that opens the card. The key format should probably live in one helper later, but matching the view is the safe step now.

There is one C# detail. Both places that coalesce `onAction` with a lambda get an explicit `new Action<PullRequestActionItem>(...)`. A bare lambda with an untyped parameter has no natural type, but `??` still converts it to the type of `onAction`. The card view's constructor now accepts focus, bot name, running flag and repository and session callbacks. The arguments this file already passes (`onClose`, `initialFocus`, `name`, `working`, `onRepository`) need to line up with those parameters, and I still need to check that.

For the edge cases: when the store has no status after the forced refresh, the card should still open with `SessionPRStatus(SessionPRState.None)`, now without a reason argument. I'm assuming the constructor's default reason is acceptable there, and that needs a look. The refresh still passes a single-element array for this session, with both flags true under their new names `fresh` and `detail`. The open-in-browser branch is unchanged apart from the case label. It still launches only a validated absolute URI, does not await the launch, and returns true.

Tests should pin down that `Reopen` reaches `MarkClosedAsync` with `closed: false` and `MarkClosed` with `closed: true`, in both the awaited and the default paths. They should check that `RequestChanges` sends the formatted review and falls back to the bot prompt when that is blank. They should also confirm that a status stored under the profile-colon-id key is the one the card receives, and that a missing status opens the card in the None state instead of failing.